Some private methods on the main form start with a lowercase letter, such as the one that sets the window title and the one that loads plugins into memory. The rest of the code base uses PascalCase for method names. This mismatch makes the code harder to read and to search. The method names should follow the project's usual convention, with no change in behaviour: the title updates during page download and analysis should look exactly as they do now.

The title-setting helper is private and takes a header string. When InvokeRequired is true it builds a delSetMainWindowHeader delegate that points back at itself and invokes it on the UI thread. Otherwise it sets the title. The background workers in this file call it while pages download, while pages are analysed, and once more at the end of the download loop with just appName. That resets the header. The plugin loader also has a lowercase name, and it says "upload" when it actually loads plugins into memory.

I am renaming setMainWindowHeader to SetMainWindowHeader and uploadPluginsToMemory to LoadPluginsToMemory. One option is to keep the old names as thin wrappers, but both methods are private to the form, so nothing outside the class can depend on them. A plain rename is cleaner. The delegate construction inside the helper has to point at the new name, or it stops compiling. Every caller of the title helper in the download and analysis workers has to be updated too, and so does whatever calls the plugin loader, probably the form's startup code. That still needs a look.

The header strings and the Invoke marshalling stay exactly as they are. No behaviour changes, so the main check is that the project builds with no stale references. A quick manual run should confirm that the title still shows download and analysis progress from worker threads and goes back to the plain app name after downloading.